The comments in PigGenerator read as though they describe a mouse and hearing ("Mouse", "Hear", "Hear2") when they label the pig's mouth and ears. This confuses anyone reading the part setup. In the steering code, the temporary angle variable has an unclear name. The random heading pick also copies the whole angle list into an array on every physics step for no reason. Clean these up without changing how the pig looks or moves.

The part declarations and the matching Instantiate calls in PigGenerator are grouped under comments that say "Mouse", "Hear" and "Hear2". They actually group the mouth and the two pairs of ears. I'll relabel those comments "Mouth", "Ears" and "Ears2". I'm leaving the public fields PigMouse, PigHearRight, PigHearLeft and the rest alone, misspelled or not. They are serialized Unity fields, so renaming them would probably drop the prefab references already assigned in scenes or prefabs. That needs FormerlySerializedAs and a check of every asset, which is more than a readability pass should take on. When the leader position is read, the bearing from InverseTransformPoint and Atan2 goes into a local called angleT. Calling it leaderAngle says what it is.

In the else branch that turns the pig, the code calls angle.ToArray(), picks a random index over that array's length, and reads from the copy. That allocates a new array on every call, just to index into a list. Indexing the list directly with Random.Range(0, angle.Count) picks the same way, since the integer overload excludes the upper bound, and it avoids the garbage. The case of an empty list is no worse than before, because both ways would go out of range. Whatever guard protects against an empty list still needs a look, but I'm not changing it. A test should confirm that the selected rotation still comes from the stored angles and that behaviour matches what it did before.